The test device that listens on 127.0.0.1 can only answer every frame with one fixed byte, and it always replies. That leaves two behaviours of the dispatcher untested: a device that keeps refusing a frame, and a device that closes the connection without sending anything back. I want the fake device to be able to choose its reply per frame, including hanging up without a reply. The retry limit and the "no response" outcome then get covered.

Right now DeviceListener takes a single answer byte in its constructor. The accept loop passes that byte to Serve for each client, and Serve records every received frame in Frames and sends the byte back. A device that refuses some frames, or drops the connection silently, cannot be modelled. The dispatch tests need both: one device answering 0x31 so the row ends as "远程设备无响应" after exactly three frames, and one that closes with no reply.

I'll replace the fixed byte with a public Func<byte[], int> Answer. The constructor keeps its answer parameter, widened to int, and sets Answer to return it. Existing callers like new DeviceListener() and answer: 0x31 keep working. Tests can also swap Answer on a live listener, as with device.Answer = frame => -1 partway through a test. Serve no longer takes the byte. It reads Answer for each frame, so a change applies to frames that arrive later, even on sockets already open. A negative result breaks out of the receive loop so the connection closes without a reply. Otherwise the value is cast to a byte and sent. I considered a separate "silent" flag, but one int result covers both cases and keeps the API small.

The frame now goes into Frames before Answer runs, so Frames keeps a frame even when the reply is -1. Answer is read without locking; that is acceptable here because tests set it between queued rows. The doc comment needs updating to describe the -1 convention.